The internal column and table-classification events in the DataModel namespace (the underscore-prefixed ones like _ColumnAdded and _TableClassificationRemoved) are declared with handler types whose names do not match the naming used for the model's other internal event handlers. This probably leaves the project failing to build or inconsistent. These events should use the same handler naming as the rest of the model's internal events, so everything compiles and wiring stays uniform.

Right now the Friend events _TableClassificationRemoved, _ColumnAdded, _ColumnRemoved, _ColumnIdentityAdded, _ColumnIdentityRemoved, _ColumnClassificationAdded and _ColumnClassificationRemoved are typed as _ColumnAddedEventHandler and similar, with a leading underscore and no "Internal" in the name. Elsewhere in Model the matching InternalColumnAdded-style events are moving from InternalXxxEventHandler to the XxxInternalEventHandler form. So I am settling on one pattern: type these seven events as TableClassificationRemovedInternalEventHandler, ColumnAddedInternalEventHandler and so on. I am not inventing a separate set of underscore delegates. That would leave two parallel delegate families for the same notifications, and handlers could not be shared between the Internal* and _* events.

The event names themselves stay as they are, so RaiseEvent, AddHandler and Handles sites that refer to _ColumnAdded and the rest should not need edits. What I still need to check is that each new delegate's parameter list matches the arguments used at every RaiseEvent site and the signatures of the methods bound as handlers. A mismatch there would only show up as a compile error at those sites. I should also search for any remaining references to the old underscore handler type names and remove those delegate definitions if they exist. A useful test builds the project, then raises each of the seven events and checks that a subscribed handler receives the expected sender and arguments.